In EvolvedEvent, the loop over itemsPickedupFromUser uses the generic names key and value for the two sockets in each pair. A reader cannot tell which socket is the event's own and which belongs to the user, so this item-restoring logic is easy to misread. Rename them to say what each is; behaviour must not change.

For each pair in itemsPickedupFromUser, the loop looks only at pairs whose key has setupIndex 0. It takes the held item from the value socket, then puts it in heldItem1 or heldItem2 depending on the key's primaryItem flag. So the key is the event's own socket, which decides where the item goes. The value is the user's socket, which supplies the item. The names key and value hide that split, and it is easy to read primaryItem off the wrong socket. I'll rename them ownSocket and userSocket.

This is purely a rename of two locals inside the foreach. The setupIndex == 0 check, the GetItem call and the assignment branches keep their logic. Nothing outside the loop refers to these locals, so nothing else needs to change. No new test is needed. Existing tests for restoring held items from pickups should still pass unchanged, which confirms the behaviour is the same.